In the last-week ranking list, each row's email label lands far off to the right of the player's name, often outside the visible area, instead of just after it. The email should appear right next to the name with a small gap, so each ranking row reads cleanly and the email stays on screen.

Right now, when each grid row is set up, the email label's x position comes from name_label.width multiplied by name_label.fontSize, plus the name label's local x, plus 10. That product is the bug. In NGUI, UILabel.width is probably already a size in local units, not a character count, so multiplying it by the font size pushes the email out by many times the label's real width. The comment above the line even describes the formula as "the product of width and font size", so the mistake is built into the intent.

The fix is to drop the fontSize factor, so the email sits 10 units past the name label's right end: width plus local x plus 10. I also need to update the comment. The same formula appears a second time, in the code that repositions a row for index p, and both places have to change together or the two paths will disagree. This assumes the name label's pivot is on its left edge; if the pivot is centered, the offset will still be off by half the width, and that needs a look. A test should check that the email's x equals the name's x plus its width plus 10, in both code paths.